Two Gandalf tests walk the same UI flow by hand. The flow is: open "pair new accessory" from More, pick the TV streamer row, search, and confirm the pairing header. Each test keeps its own copy of these steps, so any change to the pairing screens means fixing both copies in the same way. The tests should share one definition of that flow so they stay in step.

In this test, after putting a TVStreamer3 on air with BluetoothLeScanner.PutAccessoryOnAir, I drive the pairing UI inline. I execute the "MorePairNewACC" menu item on Screen.Main.ViewModel.More and wait for "AccPairTVStreamer3Txt". I find the "AccPairTVStreamer3" TextView and climb its parents until I reach the one whose parent is the MvxRecyclerView, then click it. After that I tap "CompatibilityButtonSearch", wait for "PairAccHeader", and tap "ConnectivityButtonOK". The accessory tests carry an almost identical block. The only real difference is that they get More by casting ShownScreen.Top through IMvxView to MainViewModel. The two copies can drift apart, and neither one says what it is doing.

I'm moving the sequence into an internal static helper on AccessoryTests so this test and the accessory test both call it. The helper uses Screen.Main.ViewModel.More for both callers, so the accessory test's cast goes away. That is probably equivalent, because main is the screen on top at that point, but I still need to check. Here I call it through the class name and drop the Android.Views and Android.Widget usings, since View and TextView are no longer referenced in this file. The helper stops at the OK tap on purpose. What comes next differs between callers: this test waits for "ProgOverviewButtonDone" and the accessory test waits for "AccPairedSuccess". Both tests should still pass unchanged. That is the check that the shared steps behave exactly as the inline ones did.